The surface helpers that the trimming and meshing code relies on have short, unclear member names. Nothing in them says what they do: one refines a point inversion from a starting guess, two check whether a U or V parameter sits at a domain limit, one returns the domain size, one builds a rectangular trim region, and one sizes the bounding box of a set of boundaries. Anyone reading the trimmer has to jump into the surface class to follow it. The members should have descriptive names, every caller should use them, and behaviour must not change at all.

The trimmer calls several members of the surface class whose names carry no meaning. One is `aeux`. It takes a 3D vertex and a starting u, v, and refines them by reference. It reports whether it found a point, plus an offset vector, two derivatives and a 2D tangent. `aewh` and `aewg` are used next to `IsClosedV` and `IsClosedU` to ask whether v or u lies at the low or high limit of the domain. `aexe()` returns a size whose `Diagonal` and components scale tolerances. `aerj` builds the full-domain or bounded rectangular trimming region and exposes `ContourList`. The static `aewk` sizes a boundary set. The logic around these calls is sound. The problem is only that the reader cannot tell what each call does without opening its body.

I am going to give them names that match their behaviour: `RefinePointInversion`, `IsAtLimitV`, `IsAtLimitU`, `DomainSize`, `RectangleRegion` and `BoundariesBoxSize`. The first describes the refinement step. In the mesh builder it sits right beside the full `PointInversion` fallback, which runs when refinement fails or the distance exceeds the tolerance, so the pairing now reads naturally. I considered adding well-named wrappers that forward to the old members. I dropped that because it leaves two names for every operation, and someone would keep calling the old ones. A straight rename across the project is simpler and leaves nothing stale behind.

The main risk is mixing up the U and V checks. `aewh` is always called with v and `DomainV.Low`, and `aewg` with u or `X` values against `DomainU`. So `aewh` becomes `IsAtLimitV` and `aewg` becomes `IsAtLimitU`, and I must not swap them. This includes the two-point seam fix, which compares `uvPts[0].X` to `DomainU.Low` and `uvPts[1].X` to `DomainU.High`. `aerj` has at least three overloads: one taking chordal and angular tolerances, one that also takes min and max points, and one the mesh builder calls with `Surface.chx.NoChanges`. All of them need the same new name so overload resolution stays exactly as it is. `aewk` is static and is called through `Surface`, so the rename has to keep it static.

The comment above the iso-line tolerance names `aexe` in prose. I will update it to say `DomainSize` so it does not point at a name that no longer exists. `Utility.also` and `chx` are just as unclear, but I am leaving them alone here to keep this pass limited to the surface members.

Other files call these members too. The mesh builder uses `aerj` on split halves, `aexe` for the scale factors, and `aeux` in several edge-projection loops, and there are probably more callers elsewhere. I will rename the declarations in the surface class and then let the compiler find every remaining call site. Any override or derived-type declaration of these members needs to move with them, so I still need to check the surface subclasses.

Since nothing should change at runtime, the test is about equivalence. Trimming and meshing on closed surfaces, such as cylinders where the seam-snapping branches run, and on a plain untrimmed surface that falls back to the rectangle region, should produce the same contours, UV points and tessellation as before. A build with no leftover references to the old names, plus the existing trimming tests passing unchanged, would cover it.